When a game is closed and then opened again, its forms come back as the old instances from before the close. One of them has a docked viewer that was disposed when the workshop closed. Reopening a game should give fresh forms with working viewers, so stale state and disposed controls are not carried into the new session.

Right now the form lookup keyed by gameType, projectType and gameFormType only builds a form with GetNewForm when the dictionary has no entry for that key. Closing a form by hand drops its entry, so the next open builds a new one. Closing the game is different. Core's close path calls spec.Close() and clears the game spec, but the cached forms stay in the dictionary. When the game is loaded again, those stale forms are handed back. A form can also be disposed without ever being closed, for example a viewer docked in a workshop that was closed. That form still sits in the dictionary, so the next open returns it disposed.

I'll add a static CloseGameForms on FormCore. Core calls it before spec.Close(). It closes every form held for that game and project type. It loops over a copied list because closing a form probably removes it from the dictionary. Closing the forms lets the existing close handling clean up, which is better than just clearing the dictionary. As a fallback, the lookup also rebuilds any form whose IsDisposed is true. The test should open ModifyAction again after the forms are closed and check that its viewerAssist viewer is not disposed. It should then close and reopen the game and check that ModifyAction comes back as a new instance.